In MeteorCraterBystander, one comment line, the one about taking each angle the short way round, runs far past the width the neighbouring comments keep to. I'd like it wrapped to match those lines so the file reads consistently and diffs stay tidy. Behaviour must stay exactly as it is.

In the torso-turning code of MeteorCraterBystander, each target Euler angle is rebuilt as turnEulers plus Mathf.DeltaAngle from turnEulers to eulers, for x, y and z. Then Vector3.SmoothDamp eases turnEulers toward that target over one second, and the result is written to torso.localEulerAngles. The comment above this explains that a wrap past 0/360 causes no spin. The comment is correct but sits on a single overlong line, while the comment just before it already breaks at a narrower width. The same tidy-up seems to be happening elsewhere, such as the wrapped summary in TextRenderer and the sentence-cased comment in BureauStandingWorker.

I'll only split the line, breaking before "spin." so both parts stay at about the width of the surrounding comments. The wording stays the same. I won't touch the DeltaAngle or SmoothDamp calls or their arguments. Since no code changes, no new test is needed, and a compile check is enough.